In the chat moderation ban screen, the value parsed from the hours field sits in a variable called `result`, which says nothing about what it holds. Rename it so the ban duration reads clearly. The screen's behaviour should stay exactly as it is, to keep later changes to this code easy to review.

OnConfirmButtonClick parses HoursInput.value with int.TryParse into a local named `result`. On success it calls BanUser with that value and returns. Otherwise it shows the parse-error message dialog. The name `result` is the only problem: it hides that the number is a ban length in hours, which the comment and the BanUser call only hint at. Renaming it to `hours` makes the call read as "ban for this many hours". I'm leaving `flag` alone to keep this pass small, and the same kind of rename is happening in the corporation power selection screen, where `val` becomes `power`.

Nothing about the logic changes. Zero and negative integers are still accepted, as the comment says, and only unparseable text reaches the dialog. A test should confirm that typing an integer such as 0 or -1 still reaches BanUser with that value. Non-numeric input should still show the dialog with the ParseError title and message keys.